The hero model in the team panel is displayed bare. It has no weapon in hand, and tapping it does nothing. It should look like the showcase hero in the tutorial: holding its current weapon, and playing the level-up effect under its feet when tapped.

The shared helper in Util that fills a UI root with a hero borrows the hero's UI prefab from the pool, attaches it, and adds a HeroAnimShow if it has none. It never gives the Hero component any data. It has no id, is not initialised, and has no weapons, so nothing ends up under weaponMount. The prefab is also still a battle hero that would run its normal update. I set h.id and ignoreUpdate, call Init(null), clear any pooled leftovers under weaponMount, and build a one-entry weapons array from the weaponId. Then I call UpdateWeapon with the base weapon data. This follows the tutorial's showcase hero and avoids building a separate display-only model.

The test opens the map, then the quest panel, then Invoke_OpenTeam. It asserts that mht(Clone) has a visible weaponMount/1. It then sends OnClick through UICamera.Notify and expects exactly one child under footEffectpos. That count should pin down the tap effect, and it should fail if the effect spawns twice or not at all.